Adding a comment to a post that has no labels fails today, because the post is only found through a label that references it. Comments should be accepted on any existing post, labelled or not, since posts without labels are valid and readers should still be able to comment on them.

In `Add(PostId, Name, Content)` the target post is found by querying `Label` with its `Post` included, matching on `PostId`. The fallback after `??` runs that exact same query again, so when no label references the post, `comentIn` ends up null behind the `!`. The rest of the method then probably fails as soon as it reaches `comentIn.Post` to build and attach the `Comment`. The fallback never falls back to anything.

I'll keep the label path and change only the fallback. It will read the post directly from `Database.Post` and wrap it in a new `Label { Post = ... }`. That way the rest of the method, which expects a `Label`, stays as it is. I still need to check how `comentIn` is used further down. If that transient label gets added or tracked by the context, saving could insert a stray label row.

`First` throws for an unknown `PostId`, so that case still fails, just in a different way than before.

A test should create a post with no labels, add a comment to it, and check that the comment is stored against that post. A second test should check that a labelled post still takes the label path.